Replacing the Map with a new array of the same dimensions leaves InitPixelMap returning early. It keeps serving the pixel map built from the old data, so renders show the previous map. Assigning a new map should always lead to a fresh pixel map on the next initialization.

Right now the Map setter only stores the array and updates mapWidth and mapHeight from GetLength(1) and GetLength(0). InitPixelMap decides whether to rebuild by comparing the requested pixelsWidth and pixelsHeight against pixelMapWidth and pixelMapHeight, and it returns early if they match. The cache key is size alone, so after a map swap a request at the same size reuses the stale pixelMap. The existing comment next to that early return even admits this. I could widen the key by also remembering which map the pixel map came from. But the simpler fix is to invalidate in the setter: clear pixelMap and zero pixelMapWidth and pixelMapHeight, then drop the now-false comment.

One edge case: a requested size of 0×0 would still match the zeroed fields. I'd probably want to check whether InitPixelMap can be called that way. A null value still throws, but now after the cache fields are cleared, which is harmless. A test should set a map, init the pixel map, assign a different map of equal size, init again at the same size, and check that the pixels reflect the new data.